The test harness only drives the app by feeding commands straight into its host object, so the real command-line entry point, with its startup and console read loop, is never exercised. The offline restart scenario should run through that entry point against the same content, data folder and port, so a regression there gets caught.

Right now the App harness picks a free port with a throwaway TcpListener and keeps it only as a local in the constructor, then builds a Host and runs lines through Host.Run. To start the program again through Program.Main, I need that same port afterwards, so it becomes a field. Program.Main builds its own Host on that port, so I stop the harness's Host.server first, probably to avoid a binding clash. It reads commands with Console.ReadLine until null or PlayerLoop.hasQuit, so I swap Console.In for a StringReader over the lines joined with "\n" and restore it in a finally. Console.Out is already redirected to Log, so I record the builder's length before the call and return only the text after it.

In Program.Main I drop the RunFrame call before the loop; whether anything relied on that extra frame still needs a look. Disposal of the original Host after its server is stopped also needs checking. The offline test with a pre-populated data folder should switch to Main and still see both thumbnails and the no-connection message hidden.